In the level editor, the exit popup that comes up from the options menu during a test run can only be cancelled by moving the stick onto its cancel button and submitting. The pad's back button does nothing there. Pressing back should cancel the popup, just as it does elsewhere, so a player who opens the menu by mistake can back out straight into the run.

The scene setup builds the exit popup (LevelEditorExitPopupViewModel) with its Confirm button selected at start. The Cancel button sits to the right of Confirm, and only the stick can reach it, so the cancel action is never wired to that popup. I want the pad's back to press the same Cancel button rather than adding a separate back handler to the view model. That way it goes through the same path as a submit on the button: the popup closes, the state stays LevelEditorStateTest, and slime movement resumes. I would attach this with the existing MainMenuScene.PressedOnCancel helper on the cancel button's UnityEngine.UI.Button, and keep the button's position unchanged.

The Job 4 test should pin this down. After the existing stick-driven cancel, it opens the popup again with OptionsButton and asserts the popup exists. It then presses BackButton, waits until the popup is gone, and checks that the state is still LevelEditorStateTest and SlimeMovement is true. The confirm path that follows should still leave the run. The test's comment and the scene's comment both need to mention back.